Entity types across the code go by unclear numbered names such as Entity3 and Entity2, and the enum that net packages return as their message type has a name about multi-buff actions. Anyone reading a pathfinder signature, a block callback or a network message cannot tell what kind of entity is expected or what the enum describes. Give these types names that say what they are: a living entity, the base entity, and a net package type. Use them consistently, including in the pathfinder, with no change to game behaviour or to what goes over the network.

The pathfinder threads an entity through every step of its search. The public Calculate overload that takes two entities aims at the target's feet, using position.x, boundingBox.min.y and position.z. The overload that takes integer block coordinates adds 0.5 to each one to aim at the block's centre. Both pass into a private Calculate, then into addToPath, getNeighbors, the horizontal, ladder and wall neighbour helpers, getNumberOfOpenSpaces, validFaceForPos, makeMove, getBlockPath, getDoorBlockPath and isFree. Every one of these types that entity as Entity3. The pathfinder only reads things like position, boundingBox and yaw from it; getDoorBlockPath passes yaw to JumpFaces.

The problem is only the name. Entity3 says nothing about what it is. From how the code uses it, with stats, buffs, players as a subtype, and an EntityName, it is the living-entity class, while Entity2 is the base that carries entityId and InvalidEntityId. I want the names EntityAlive and Entity. In the same way, NetPackage.GetMessageType returns MultiBuffActionType, which reads as if it belonged to the buff system, so that enum should be called NetPackageType.

I could keep Entity3 and add an alias, or leave a thin subclass under the new name, and touch fewer files. That would leave two names for one thing, and overrides would still have to match whichever name the base class declares. A straight rename across the code is cleaner. In this file it means swapping the parameter type on every method and changing nothing else. The members the pathfinder reads are expected to stay on the renamed type, and the method bodies stay as they are.

Overload resolution is the edge case in this file. Calculate has three overloads: two entities, an entity with three ints, and the private one with an entity and three doubles. The int overload passes floats, and those still widen to the private double overload. The entity overload passes float coordinates, which also reach the double overload. Because all three change their first parameter together, which overload gets picked stays the same. I should also check that no existing type is already called Entity or EntityAlive, since that would make the names ambiguous.

The rest of the project has to move in step. Block overrides such as OnBlockPlaced, OnBlockActivated, GetOwnerDescription, CanInteract and OnHitByEntity must match the renamed base signatures. The `as Entity3` casts in the net messages and in BlockSpawnPoint have to change, as do the uses of Entity2.InvalidEntityId and the buff classes (MultiBuff, MultiBuffAction, MultiBuffClassAction). DebugInterface's god-mode methods also need the new types. The GetMessageType overrides return NetPackageType.EntityStatBuff and NetPackageType.EntityStatChanged. I should still confirm that the renamed enum keeps the same members and underlying values, because those values probably end up on the wire.

The main check is that everything compiles with no leftover Entity3, Entity2 or MultiBuffActionType references. A pathfinding test should pin down behaviour: for a fixed world, start entity and target, both Calculate overloads should return the same path as before. The test should cover a ladder, a wall and a door step, so the yaw-dependent door path is exercised. A round-trip test of EntityBuffMessage and EntityStatMessage should show the same message type values and fields after Write and Read.